The vehicle storage window's weight label counts only the items in the storage bag. Mods installed on the vehicle are left out, so the total does not match the vehicle stats window. An armoured truck can show as under its limit when it is actually overloaded. When the window is bound to a vehicle, its weight readout should show the vehicle's full cargo weight, installed mods included, against the vehicle's carry limit.

Right now both the `bagweightdisplay`/`vehicleweightdisplay` binding path and the `lblVehicleWeightDisplay` label update compute `bagWeight` from `WeightCore.CalculateBagTotalWeight(__instance.Bag)`. They resolve the bound `EntityVehicle` through the `XUiC_BagStorageWindowGroup` controller only to pick the maximum, and fall back to a fixed 150 otherwise. The numerator ignores the vehicle, so mod weight never appears, even though the limit already reflects mods (armour lowers it). I'll use `CalculateVehicleCargoWeight(boundVehicle)` whenever a vehicle is bound. This keeps the window consistent with the stats window instead of reimplementing mod summing here. The bag-only total stays for the unbound case, where there is no vehicle to ask. Both call sites need the same ternary. They must agree or the label and binding will drift.

While here, the deep-red threshold in `FormatVehicleWeightString` reads as "more than 199 over", which makes 299.5 over a 100 limit deep red. It should be 200 kg or more over, so I'll change the comparison to `>=` and update the doc comment. The tests should pin down three things. A truck with armour and 650 forged iron shows orange-red 690 against 675 with +15. Clearing the window group still shows the bag weight against 150. 299.5 is orange-red while 300 is deep red.